The test classes are full of comments like "// PN-2", "// FW-21" or "// TE-11" sitting above the [Fact] attributes, and a few inline notes start with "FW-8:" or "FW-9:". These codes are not defined anywhere a reader of the tests can find, so they tell nobody anything. They also make some tests look as if they have a documented source when they do not. Please remove these bare requirement tags across the test suite. Keep any comment that says something useful on its own, rewording it where needed. Test names and behaviour must not change.

Right now most [Fact] methods in this file have a one-line comment above them carrying a short code: PN-1 through PN-15 for the NSTask client and the process handlers. The handler-site test, EventSiteRunsTheNamedHandler, has a heading comment listing "PN-12, PN-14, FW-8, FW-9" and then a parenthetical about going through GenNum.EventPublicServiceNet and EventPublicService. Inside that test, two inline comments open with "FW-9:" and "FW-8:" before their actual explanation. Grid, data-access, framework and tenement tests have the same kind of comments, using FW- and TE- prefixes.

The trouble is that a reader of the tests has nowhere to look these codes up. A bare "// PN-8" above ProcessCatalogueOfBothEngines tells a reader nothing the method name does not already say better. And when the same code is repeated, as with PN-2, PN-8 and PN-15 on two tests each, it suggests a grouping that can't be checked. The method names are already descriptive sentences, such as MaterialBuyFreezesAndReleasesBudget or TimelinessIsLateAfterSeventyTwoHours, so they document intent on their own.

One option is to replace each tag with a one-line description. That would mostly just restate the method name, so I'll delete the tag-only lines outright. Where a comment carries real information next to the tag, I keep that information and drop only the code. The handler-site heading becomes "Through GenNum.EventPublicServiceNet and EventPublicService", because that explains why one test exercises several handlers through the event entry points. The two inline notes become "The call is logged with what was asked." and "An event for the Java service is acknowledged there and logged." They still explain the assertions against BPM_EventBusinessOpLog and eventSite.JavaEvents that follow them.

Some comments must stay untouched: the section dividers such as "// ---- NSTask: the mobile task client ----", "// ---- Handlers ----", "// ---- CustomerInfo ----" and "// ---- OwnerInfo ----". They organise the file and aren't tags. I also need to be careful that deleting a comment line doesn't leave a stray blank line or remove the attribute under it. Each [Fact] has to stay directly above its method, and no assertion, literal or identifier can change. That matters here because many tests hold Chinese string literals and specific IDs like 67201 or 66501, and a careless edit could alter them.

This isn't confined to one file. The grid tests, the data-access tests (FW-21, FW-6), the framework tests (FW-2 through FW-31) and the tenement tests (TE-1 through TE-30) carry the same kind of tags and need the same treatment, or the suite ends up half cleaned. I should also search the whole test project for any leftover "PN-", "FW-" or "TE-" tokens, including inline uses like the FW-8 and FW-9 ones, to confirm nothing remains. Comments in the framework file's truncated tail, such as the FW-17 one, probably need the same removal.

Because only comments change, no new test is needed, and the existing tests are the check. The suite should compile and show the same set of test names and the same pass/fail results as before. A final text search for the tag patterns should find nothing, which confirms the cleanup is complete.